Reading a column value from a DataRow by one of our column identifiers means writing `.ToString()` at every call site, for example `row[sfwRecMain.execDate.ToString()]`. That is noisy and easy to get wrong. Indexing the row directly with the column identifier should just work, in tests and in the sync procedures alike.

Today the null checks on execDate and execDTime in the SyncExpense and SyncApply procedures, and the assertion in this test, index the DataRow with a string built by calling `.ToString()` on the column identifier. `CtrlDataRow.GetVal` already accepts these identifiers directly, so the DBNull checks are the odd ones out. I'll let the row be indexed with the identifier itself. How that is wired up, perhaps an implicit conversion to string or an indexer-style extension, needs a look in the column definitions, and it also depends on whether `NcdrColumn.sfwRecMain` and `sfwRecMain` are enums or classes.

The behaviour must not change. The indexer has to resolve to the same column name that `.ToString()` produced before, including its casing, because the lowercase and PascalCase variants (`execDate` versus `ExecDate`) map to real columns. This test pins that down: after finishing, `read[NcdrColumn.sfwRecMain.execDate]` must still be non-DBNull. Other call sites that still use `.ToString()` should probably be updated the same way.